In the v18 FileAssociation SetArray helper, the out parameter is misspelled "fileAssocationArr", with the second "i" missing. This is an out of place name in the public signature and in the method body. It should read "fileAssociationArr" so the code is consistent and easier to search. Behaviour must stay exactly the same.

SetArray takes an ArrayList and turns it into an SrvObj.FileAssociation[] through ToArray(typeof(...)). It sets the out array to null, and when there is at least one element it fills a new FileAssociation[] by wrapping each server object. The only problem is the out parameter's name, "fileAssocationArr". It does not match the ArrayList parameter beside it, "fileAssociationArrList", and it makes searches for "fileAssociation" miss it. I will rename the parameter and its three uses in the body and change nothing else. The null-on-empty result and the InvalidCastException from ToArray described in the summary stay as they are.

The parameter name is part of the public signature, so a caller that passes it by name would break. Callers of SetArray probably pass it positionally with "out", but I still need to check for named-argument uses. Other SetArray overloads in the file may have the same misspelling and are worth a look. No test of behaviour is needed beyond the project still compiling.